The analysis window ElMa3DCal4 runs the whole calculation inside its Load handler, before the window has ever appeared. During the long run, progress output may not paint. The analysis should start only once the window is actually on screen, so users can watch it progress.

Right now ElMa3DCal4_Load handles MyBase.Load. It calls Me.Show() itself so the form can paint, then runs the long analysis on the UI thread, pumping Application.DoEvents every 100 elements or 1000 solver rows. Load fires before the window is first displayed, so calling Show from inside it is a workaround. The cleaner fix is to attach the same handler to MyBase.Shown instead. Shown fires once the window is on screen. I keep the method name and body so the change stays small. The Me.Show() call becomes redundant but harmless, and only its comment needs rewording. Moving the work off the UI thread would be a much larger rewrite, so I avoid it.

Callers need their comments fixed. ElMa3DCalc says the analysis runs in Load. ElMa3DCalB's wait loop comments on a Load exception disposing the form. That loop exits on Kfinish or aa.IsDisposed. Under Shown, the relevant case is a window closed before the end, which leaves Kfinish at 0, and the loop still ends. The class summaries mention Load too. A test should check that the form is visible and painting before the first element is processed. It should also check that ElMa3DCalB's loop ends both on normal completion and on early close.